The exception that MainWindow throws when a user cancels session or offline selection has a name that says nothing about cancellation. Its own doc comment and its message text both describe a user cancel, so anyone reading a catch block or a test has to look up what the exception means. Renaming it to UserCanceledException makes the quiet-exit path in Main and closeApplication readable. Behaviour must stay exactly as it is.

Today the nested exception class in MainWindow is called UserWillNetException, and it is unclear what that name is meant to convey. Its summary says it signals a user cancel during session or offline selection, and its base message says the user canceled creating the test session. So the name is the only part that doesn't fit. It is thrown from the else branch when the connection choice is not made. Main catches it around Application.Run and swallows it. The test-creation path catches and rethrows it so the cancel is not treated as an ordinary error. The handler near ob_testbar_DragOverSelectContinue swallows it and returns false. I want every one of those sites to read as "the user canceled."

The change is a plain rename of the type and its constructor, with the message string, the [Serializable] attribute and the catch semantics left alone. I'm not adding a new type beside the old one or an alias, because nothing outside needs the old name. The type is nested and public, though, so every reference elsewhere has to follow. That includes the constructor's doc comment that names the exception Main catches, and the session test that asserts Gui.Start throws MainWindow.UserWillNetException when Exit is pressed in the ConnectionChooser. That test should keep passing under the new name, which pins down that pressing Exit still surfaces the cancel as this exception. I'll also grep for any remaining string or reflection uses of the old name.